The server, notification, app-setting, IP-location and questions fetches fault instead of falling back when the service replies with something odd. Examples are an empty JSON array, an HTML "busy" page, or a server list containing an empty list. Each fetch should return its usual fallback in these cases, and empty server lists should simply be skipped. That way the client keeps working when the backend misbehaves.

Today GetServersAsync deserializes straight into a list of ArrayServer. It then reads msgHistory[0].status with no guard. An "[]" body makes that index throw. A non-JSON body such as an HTML page makes the deserializer throw. Either way the exception escapes the task and faults it, and the caller's null fallback is never reached. The grouping step has its own problem: it keys each server list by a[0].Config_type, so an empty inner list throws too. The other fetchers probably share the same unguarded deserialize-then-index pattern.

I want one small helper that turns a parse failure into null. Each method then treats null or a zero-count list the same way it already treats an empty body. I prefer this to wrapping every whole task in a catch, because that would also hide real bugs. Empty server lists I filter out before grouping rather than failing the whole reply, since the other lists are still usable. The doc comments need updating to match.

The tests should feed "[]" and an HTML page to every fetcher and check each fallback. Those are null servers, a blank notification, "google.com" in the app setting, "Unknown" for the country, and a "false" status with no questions. A separate test should check that a reply mixing an empty list with a VPN list gives a single "VPN" group.